The test comments start with "Job N:" labels, such as "Job 2:", "Job 3:" and "Job 11:". These refer to a numbering the test files do not explain, so readers cannot follow them. Each comment should simply describe the behaviour its test checks, with no reference to job numbers.

Each test method in this fixture carries a comment, and each comment starts with a "Job N:" label. ShortcutStartRepairsAndOpensFirstPage is "Job 2", ServiceStartBalloonClickOpensWizard is "Job 3" and StartWithoutSettingsFileReportsError is "Job 11". The same pattern appears in the watchdog and wizard fixtures, which run from "Job 1" through "Job 10". These numbers point to some outside list that nobody reading the tests can look up. The text after the label already says what the test checks, so the label adds nothing.

I am dropping only the "Job N:" prefix and capitalising the first word that follows, so each sentence still reads well. The describing text stays exactly as it is. I am not renaming the tests or folding the number into the method names, because the names are already descriptive. I have to apply this consistently across all three fixtures, leaving continuation lines such as the Back-to-3-or-23 note as they are. These are comment-only edits, so behaviour does not change, and an ordinary build plus test run is enough to confirm it.